When migrating tool settings, the buffer size mode is read from a misspelled key, "BuffrSizeMode". The real setting is therefore ignored, and every module silently comes out as "Minimum". Both the buffer size mode and the memory delay mode should reflect the stored mode value.

Both mappings, MemoryDelayMode and the one after it, look up parameters["BuffrSizeMode"]. The comment there says a missing entry converts to 0 and gives Minimum. The misspelled key probably never matches what the old tool stores, so sizeMode is always 0. The mode codes are documented as 0 for Minimum, 1 for Specified, and anything else for Automatic, but Specified and Automatic can then never be reached. The fix is to read "BufferSizeMode" in both places. I need to confirm that this is the exact key the old configuration uses.

The second mapping's comment says the two must agree and change together, so I correct the key in both. Fixing only one would make them diverge. I'm keeping the indexer behaviour and the fallback for a missing entry as they are.

Tests should cover a value of 0 giving Minimum, 1 giving Specified, and 2 and -1 giving Automatic. They should also cover a missing key still giving Minimum, and both properties returning the same result.